The image-card view plugin code is hard to read because its local variables carry numbered, meaningless names. In the card setup, the elements fetched by id go into locals like layout1, imageBox1, textBox1, textBox2 and textBox3. The promotion-period helper builds its start and end date strings in startStr1 and startStr2, so the end date sits in a variable named "start". The preset constructor's image is also imageBox1. I want every such local to say what it holds, matching the sibling genre-card code. Behaviour must not change. This is a readability cleanup only.

Right now the card setup looks up elements by their tree ids and copies each one into a field when the lookup is not null. Layout "1-2" becomes cardBg, image "1-2-1" becomes cardImage, layout "1-2-2" becomes textBg, and text boxes "1-2-2-1" through "1-2-2-3" become appTitle, appDescription and promotionTimePeriod. The locals that carry them are named layout1, imageBox1, textBox1, textBox2 and textBox3. Only the text-background local already has a neutral name, layout. A reader has to map each number back to an id string to learn what the element is.

The date helper is the worst case. It parses startDate and endDate with ParseExact in the "yyyy-MM-dd HH:mm:ss" format and formats each through GetDateWithSIDType. The results land in startStr1 and startStr2, and then get joined with " ~ " after the TV_SID_PROMOTION_AVAIALBE_FOR text. Calling the end date startStr2 invites exactly the mix-up someone would make while editing that concatenation.

I'm renaming each local after the field it feeds. That gives layoutCardBg, imageBoxCard, textBoxTitle, textBoxDescription and textBoxPromotionTimePeriod. The dates become startDateText and endDateText. The image built in the CardCustomPresetBase constructor also becomes imageBoxCard, so the same element has the same name where it is created and where it is fetched. The genre-card file is getting the same treatment: its element1..4 and element12 become layoutCardBg, imageBoxCard, layoutTextBg and textBoxTitle. Using identical names in both files matters more to me than any particular scheme.

I could go further. I could drop the locals and assign the casts straight to the fields, or fold the null checks into pattern matching. That would change the shape of the code and mix a refactor into what should be a pure rename. I'm keeping the structure exactly as it is.

I'm deliberately leaving the local named layout for "1-2-2" alone here, even though the genre file calls it layoutTextBg. I also keep the misspelled resource key AVAIALBE unchanged, because it is a lookup key and renaming it would break the text lookup. The existing behaviour around missing dates stays as it is. The comment says a single blank date lets ParseExact throw inside the try, and that is still caught and logged. In that case the catch leaves both strings empty or only the start filled in, and the renamed variables keep exactly those defaults. I need to check that no renamed local shadows a field or collides with another local in the same method. I also need to check that the element-tree ids stay untouched, since the comments note they must match the AddToElementTree keys.

No test should see any difference. A useful check is to render a promotion card with valid start and end dates and confirm the period text reads "start ~ end" in that order, and to confirm that an invalid start date still yields the label with empty date parts. A build proves the rename is complete, and a quick look at the rendered card confirms the fields still bind.